The logging test in ServicesTests checks StartMethod tracing but never calls EndMethod, so closing a method trace has no coverage. A regression there would go unnoticed. The test should show that EndMethod writes its own entry to the captured trace, as StartMethod already does.

Inside a TraceCapture, the test calls Logger.LogMsg, Logger.StartMethod and Logger.LogError. It then checks the captured text for the "hello log" and "StartMethod" LogText entries, for the "bad thing" error entry whose LogXml carries the method name, and for the absence of "Exception published". EndMethod, the partner of StartMethod, is never called. I'd rather extend this test than write a new one, because it already sets up the trace capture and the string checks fit the same pattern.

I call Logger.EndMethod right after StartMethod, before LogError, so the order reads like a real method bracket. Then I assert that the log contains "<LogText>EndMethod</LogText>". This assumes EndMethod writes its name as the LogText, the same way StartMethod does. That probably holds, but I still need to check it in the logger. The LogError regex and the "Exception published" check should keep passing. EndMethod's output comes earlier in the text, so the match on the error entry should not be affected.